Access events can't be logged when the app is set up to run on SQLite. The access log repository always opens its own SQL Server connection, even when ConnectionStrings:Provider says Sqlite. In that setup it tries to reach a SQLite connection string through a SQL Server client, so logging access fails. Access logging should work with whichever database provider is configured, the same way the rest of the data layer does.

LogAcessoRepository already reads ConnectionStrings:Provider, defaulting to "SqlServer", and uses it to pick the matching connection string. But AddAsync always builds a SqlConnection from that string. When the provider is Sqlite, the SqlClient driver is handed a SQLite connection string, and the write fails. The repository deliberately bypasses the DbContext, so it gains nothing from whatever provider switching the context does. The smallest fix is to stay with that design and choose the connection type myself.

I'll work out once in the constructor whether the provider is Sqlite, with a case-insensitive comparison on the already-trimmed value. AddAsync will then create either a SqliteConnection or a SqlConnection and hold it as a System.Data.Common.DbConnection. Any other provider name keeps the SQL Server path, as before. The code after OpenAsync probably needs a look: it must use only the base DbConnection/DbCommand API, and its SQL text must run on both engines. Things like bracketed identifiers, SQL Server functions, or a way of reading back the inserted id may need adjusting. The project also needs a Microsoft.Data.Sqlite reference if it lacks one. The class summary should describe the dual behaviour. A test should configure Provider as Sqlite (and as "sqlite") with a file or in-memory database and check that AddAsync saves a row. A second test should check that a missing or unknown provider still takes the SqlConnection path.